The control and window tests check addressing by title/text/control ID and addressing by handle, but they do not check every direction. No test disables a control by handle and then confirms that a click addressed by title is refused. No test re-enables it by title and then clicks by handle. For hidden controls, no test hides by title and shows by handle. No test reads window state by handle. We want the tests to confirm that a state change made through either addressing form is honoured by the other, so that a mismatch between the two paths cannot go unnoticed.

In DisabledControlRefusesClicksAndKeys, the script disables Button1 by title and then clicks and sends keys through a mix of forms. It re-enables by handle through $w and $c, which the Handles prefix probably sets up. It never disables by handle and then acts by title. I'm extending the same script rather than adding a new fact, so that one Calc session covers both orderings. The new steps are: disable via $w $c, click via Calc '' Button1, which must fail and report 0, enable via title, then click via handle, which must succeed. That appends 1, 0, 1, 1 to the expected sequence. The order of the values has to match the order of the statements exactly, because Values collects every emitted result.

HiddenControlLeavesTheWindowTextAndRefusesClicksAndKeys currently fetches the Edit1 handle inline inside the Hide-AU3Control call, so the handle can't be reused later. I'll bind it to $c first. The existing behaviour stays the same: the hide goes through the handle, clicks and keys through the title are refused, and show through the title restores the "0" line in the window text. Then I'll hide by title and show by handle. Both should return 1, and the text should come back to the same "0\n&OK\nScientific\n" value. This checks that a title-based hide does not leave the handle path unable to restore the control.

The window state test has the same gap. After Set-AU3WinState with a handle, it queries Get-AU3WinState by title. Querying by handle there makes that line consistent and exercises the handle overload of the getter. The expected 7 should not change, because it is the same window.